In the `Start` method of the `test` MonoBehaviour, the local variable holding the `MeshFilter` is named `Mesh`. That is the same name as Unity's `Mesh` type, which is also used nearby. The method should read clearly, with a variable name that says it holds a mesh filter, while behaving exactly as it does now.

Right now `Start` creates a GameObject and adds a `MeshFilter` to it, storing that in a local called `Mesh`. It also adds a `MeshRenderer` and builds or loads a mesh into a lowercase `mesh` variable. Later it assigns `Mesh.sharedMesh = mesh`. Having `Mesh` (the filter) and `mesh` (the actual mesh) side by side is confusing. The capitalised local also shadows the `Mesh` type inside the method. Any later use of `Mesh` as a type there would resolve oddly or need qualifying, and the assignment reads like a static call on the type.

I'll rename the local to `meshFilter`, following the lower camel case already used by `render` and `mesh`. It has only two uses in the method, the declaration and the `sharedMesh` assignment, and both need updating. It's a purely local rename, so nothing outside the method is affected and behaviour stays the same. I'll leave the doubled semicolon on the `render` line as it is. No test is needed beyond confirming the script still compiles and the mesh still appears on the created object.